Log excerpts in reports come out garbled when the log is the launcher's own error log. That file is UTF-8 with a byte order mark, but it is decoded as Windows-1252 like the game's logs. The result is mangled non-ASCII characters and a stray mark at the start. The launcher's own log should read cleanly, and the game's logs should be unchanged.

The reader skips leading bytes when a log is too big, reads the rest into a buffer, and decodes everything with GameSpy.Text. Per the surrounding comments, that is Windows-1252, which is right for the game's files. The launcher's error log, though, is UTF-8 with a BOM. Decoding it as 1252 splits every multi-byte character into junk and shows the BOM as three odd characters. I'll check whether the file is LauncherErrorLog by comparing full paths without regard to case. If it is, I decode as UTF-8 and trim a leading U+FEFF. I pick on the path rather than sniffing for a BOM, because a game file could by chance start with those bytes.

One edge case: when bytes were skipped, the cut can fall in the middle of a UTF-8 sequence. The decoder then gives a replacement character, which is acceptable next to the "[first N bytes left out]" note. The BOM is only trimmed when it is still present. A test should write a UTF-8 error log with a BOM and non-ASCII text, confirm the excerpt keeps the text intact with no BOM, and confirm a 1252 game log still decodes as before.